The drag-and-drop handler for adding a reference uses the terse pattern variable name `obj` for the dropped `IDataObject`. That is hard to read alongside the other view-model code. I want a descriptive name so the handler is clearer to maintain. Behaviour must stay exactly the same.

`AddReferenceDropAndDrop` takes an `object`, pattern-matches it to `IDataObject`, and returns early unless the data has `DataFormats.FileDrop`. It then reads the file list with `GetData(DataFormats.FileDrop, true)` as a `string[]`. The pattern variable is called `obj`, which says nothing about what it holds. I'm renaming it to `dataObject`, which matches its type and reads naturally next to `data`. A matching cleanup is going into another view model, where the catch variable `exception1` becomes `ex`. Together they keep naming consistent across these classes.

This is a pure rename inside one method. The check, the early return, and the `GetData` call keep the same logic. The only thing to watch is that every use of the variable is updated: the `GetDataPresent` check and the `GetData` call both need the new name. A compile is enough to confirm nothing was missed. Any existing drag-and-drop test should still pass without changes, since nothing observable moves.